The XDCAM explorer code builds its on-disc and local paths with Windows backslashes embedded in the strings. Examples are "Clip\" + name + ".MXF", "Sub\" for proxies, "Edit\" for edit lists, and "\" + file name appended to temp or config folders. On a host that uses forward slashes, these become file names that contain a literal backslash. File.Exists checks, path construction and remote directory splitting then fail. Every path the tool builds should resolve to the correct file and folder on a forward-slash host, while still naming the same Clip, Sub and Edit locations.

In this file the clip's FullPath, ProxyFullPath and NonRealTimeMetadataFullPath each combine m_disc.RootPath with a fragment such as @"Clip\" + Name + ".MXF". Path.Combine inserts a separator only between its two arguments. It does nothing to the backslash inside the second argument, so on a forward-slash platform the result is one file literally named "Clip\C0001.MXF" under the root. DoesNewCandidateNameCollide has the same problem. It checks the Clip MXF, the Sub S01 proxy and the Clip M01 XML with backslash fragments, so File.Exists probably never finds a real collision there, and renaming could overwrite existing files.

I could split each fragment into separate Path.Combine arguments, or use Path.DirectorySeparatorChar. But some of these strings are relative disc paths that go to the remote transfer code, not only to the local file system. The remote verification code splits on LastIndexOf and falls back to a root directory, so the separator has to be one fixed character that both sides agree on. I will use forward slashes consistently and change the splitter to look for '/' with "/" as the default root. The same applies to the other clip path builders, the edit list paths, the relative paths for full-res and proxy clips, the temp files in the disc-meta save, the General test directory, the log file and the per-user config directory. Windows accepts forward slashes too, so behaviour there should stay the same.

A test should build the paths for a clip such as C0001 on a known root and check that they end in Clip/C0001.MXF, Sub/<proxy>.MXF and Clip/C0001M01.XML. It should also create a colliding file under Sub with the S01 suffix and confirm that DoesNewCandidateNameCollide returns true.